Several xUnit tests start a dialog-watching helper (Srodowisko.Okno) before triggering a format, then block on the returned tasks with .Result inside synchronous test methods. Blocking on a task this way in a test can tie up a thread, deadlock, or wrap failures in AggregateException, which makes dialog-handling tests fragile and hard to diagnose. The tests that wait on these dialog tasks should wait for them without blocking, so that they stay reliable and a failure shows the real exception. Their assertions should stay the same.

Right now tests like FlixbusAndroidFiskalnyNiefiskalnyIBlad, BramerelZatrzymujeSieNaNieznanejDrukarce, IceBladWydrukuIdzieDoERR and SacsPytaONipINumerujeDokument are plain void methods. Each starts one or two Srodowisko.Okno watchers, which evidently return something with a boolean Result. It then runs Format and checks pytanie.Result, ponownie.Result, komunikat.Result or nip.Result. Reading .Result blocks the test thread synchronously. xUnit runs tests with a synchronization context, and if the helper's continuations need that context this can hang. Even when it doesn't hang, any fault comes out as an AggregateException instead of the underlying error.

The fix is to make these methods async Task and await the watcher tasks inside the same Assert.True calls. That means adding using System.Threading.Tasks in each test file. I could keep the methods synchronous and call GetAwaiter().GetResult(), which would unwrap exceptions, but it still blocks a thread. Since xUnit supports async Task facts natively, awaiting is the better choice. For the pairs I write await pytanie && await ponownie. The second await is skipped if the first is false, but the second task was already started earlier, so its watcher runs anyway and only the check short-circuits. Whether Okno really returns Task<bool> is something I should confirm at its definition. I'm inferring it from the use of .Result in a boolean context.

The ordering has to stay as it is: watchers start before Format so the dialogs are caught, and only the waiting moves to await. The follow-up assertions on files, logs and d.Dziennik stay unchanged after the awaits. The tests themselves pin down the behaviour, and they should pass exactly as before, just without blocking waits. Other test files that still call .Result on Okno tasks probably deserve the same treatment, so I should search for them.